The test fixture can only seed an attachment from a string, which it encodes as UTF-8 text. That makes it impossible to test binary attachments such as PDFs, for example checking that a silently saved PDF gets the page's WaterMark stamped on every page. Seeding should also accept raw bytes.

Right now the fixture's Seed takes the content as a string. It builds the querystring with file_size set to content.Length, which is the character count. It then encodes the content as UTF-8 only when it calls Domino.AddDocument. For binary data such as a PDF, that text round trip would corrupt the bytes. So I need a way to seed the file from a byte array. I'm adding an overload that takes byte[] and doing all the work there. The string version then just encodes to UTF-8 and calls it. That keeps every existing caller as it is, with no duplicated querystring building.

One edge case changes for string callers with non-ASCII text. file_size becomes the byte count instead of the character count. That is probably more accurate, but some existing test might depend on the old value, so I should check. A new PDF test will seed a two-page document. It will save it with WaterMark and check for the watermark text on each page. It will also confirm that a save without the watermark returns the original bytes unchanged.